CallID and UserAgentHeader each carry their own copy of the same plumbing: a Value property, a HeaderType override and a SIPStringPart that prints the header name and the value. This duplication makes the two headers easy to let drift apart from other single-value headers. Please unify them with the common single-value header handling, keeping the same output, header type and Value access for callers.

Right now CallID and UserAgentHeader both derive directly from Header. Each stores a privately set Value, reports its HeaderType (HeaderType.CallID or HeaderType.UserAgent), and builds its wire text by concatenating a hard-coded name, "Call-ID: " or "User-Agent: ", with the value. The only real differences between them are the type and the name. I want both to derive from ValueHeader and pass their HeaderType and value to its constructor, so each class keeps only a constructor and its copy method. I prefer this over a new helper or leaving the overrides in place because it puts storage and formatting in one spot.

The risk is the formatting. I need to confirm that ValueHeader turns HeaderType.CallID into exactly "Call-ID" and HeaderType.UserAgent into "User-Agent", with the same ": " separator. I also need to check that it exposes Value under that name, since the copy methods and probably outside callers read it. Tests should pin SIPStringPart output for both classes (for example "Call-ID: abc@host" and a User-Agent string containing spaces), the reported HeaderType, Value round-tripping, and that a copy keeps the same value and type.